Two things go wrong in the authentication path. First, when new credentials arrive that differ from the current ones only in the case of the password, such as "guest" and then "Guest", they are treated as a match. The authenticator is not rebuilt, so it keeps the old password. Passwords are case-sensitive, so this should count as a change. Second, when a reflected call fails with an error that carries an HTTP status code, callers get the raw reflection exception, not a WebException. They should get the WebException.

Right now `CredentialsMatchCurrent` compares the username, the password and the cookie string with `InvariantCultureIgnoreCase`. The comment in `ChangeCredentials` even says this is deliberate, so that case-only differences don't trigger a rebuild. For the password that is simply wrong. A login with "Guest" after "guest" leaves the authenticator holding "guest". I'll switch the password comparison to `StringComparison.Ordinal` and leave the username and cookie case-insensitive. Usernames may well be case-insensitive on the server, and I don't want to widen what forces a rebuild beyond the actual bug. The comment needs rewriting to match. A test should log in as guest/guest, then hand over the same session with password "Guest", and check that the authenticator's `Password` becomes "Guest".

For the second problem, `ThrowWebExceptionIfOperationFailed` looks for a `Code` property of type `HttpStatusCode` on the exception it is given. Exceptions from a reflected call arrive wrapped in `TargetInvocationException`. That wrapper has no `Code` property, so the check never matches and the catch block rethrows the wrapper. The comments call this intended, but it means callers can't see the HTTP failure. I'll unwrap one level when the exception is a `TargetInvocationException` with a non-null `InnerException`, and then do the lookup on the inner exception.

The unwrapped exception is used only for the lookup. If it has no `Code` property, the catch still falls through to `throw;`, so the original reflection exception propagates as before. I'm unwrapping only one level, which is probably enough here. The failing-call test should assert that the reported error is a `WebException`. I'll also update the comments at both places so they describe the unwrapping.